Calling ShowDebugWin or HideDebugWin on the window manager does nothing today, because both methods are empty stubs. The debug window should actually open and close when they are called, loading its UI on first use like the other test and debug windows. Without this, developers have no working debug window for inspecting or tweaking things during play.

In WinMgr, ShowDebugWin and HideDebugWin exist but their bodies are empty, so any caller gets no effect. Other windows, such as m_unitTestWin, follow a lazy pattern. A private field holds the controller. A property getter loads the prefab with LoadPrefab the first time, grabs the controller component, adds it to m_registeredControllers and calls Init before returning it. I'll give the debug window the same treatment, with an m_debugWin field and a debugWin property loading "UI/Prefabs/DebugWin". Show and hide then just call SetActiveAnimated on its gameObject with true or false.

I'm keeping this pattern instead of wiring a serialized reference, so it behaves like every other window and is only loaded when needed. Calling HideDebugWin before the window was ever shown will instantiate it just to hide it. That's harmless but worth knowing. The prefab and a DebugWinController script with an Init method need to exist. A test should check that ShowDebugWin activates the window, that repeat calls reuse one instance, and that HideDebugWin deactivates it.